Copying or cloning a PlayerMember breaks when its Facebook id, member id or name is missing. Copying throws on the missing strings, and equality and hash lookups throw as soon as MemberId is null. Members with partial data should copy and compare cleanly. A copy made from another member should also carry over that member's achievement level, which it currently drops.

LoadData and the clone method both run fbid, memberId and name through string.Copy. That call throws ArgumentNullException on a null argument, so any member that lacks a Facebook id or a name cannot be copied. Strings in C# are immutable, so copying them gains nothing, and plain assignment is enough. Assignment also passes null through unchanged. The two Equals overloads call this.MemberId.Equals(...), and GetHashCode calls MemberId.GetHashCode(). Both throw when the local MemberId is null, which matters when members sit in dictionaries or sets. I'm switching equality to the static string.Equals. It treats two nulls as equal and a null against a non-null as unequal. GetHashCode will return 0 for a null MemberId, which keeps it consistent with that equality. LoadData also never copies AchievementLevel, so a member loaded from another one loses it. I'm adding that assignment. The clone method doesn't copy vipPointsRewarded either. I'll leave that as it is for now, but it probably needs a look to decide whether it should match LoadData.

Tests should cover several cases. Cloning and LoadData should work when fbid, memberId and name are null. Two members with null MemberId should be equal and produce the same hash. A null and a non-null MemberId should compare as unequal. After LoadData, AchievementLevel should match the source member.